The adapter lookup that matches the primary and secondary combobox text against each adapter's OriginalDisplayName is cluttered with a pointless cast, which makes it harder to read and maintain. It should be tidied so it reads plainly, with matching behaviour exactly as it is today.

Both lookups run List.Find over m_PROSet.m_AdapterObjects. Each compares the text of CimInstanceProperties["OriginalDisplayName"].Value with PrimaryAdapterComboboxString or SecondaryAdapterComboboxString. The value is first cast to object and then has ToString called on it. That cast adds nothing, because ToString is a virtual object method and dispatches to the same override either way. Dropping it leaves the same calls and the same result. A property whose Value is null throws on ToString in both forms. When no name matches, Find still returns null, and either side can still reach the validate call as null.

I am keeping the lambdas as Find calls. I am not rewriting them, for example into a shared helper, because the goal is readability without any change in semantics. The same kind of tidying fits elsewhere in the project: renaming vague locals and dropping statements whose results are discarded. A test should confirm that selecting known adapter names still picks the same instances, and that an unmatched name still yields null.